The backend's offline classes carry long XML summaries that only restate what the code already says, and they drift from it. The profile class needs the same tidy-up: keep comments only where they explain a non-obvious reason, so readers trust what remains.

In this profile class, three summaries only narrate the code. The class summary repeats what the file path getter already shows: BackendNoPlaylive.PROFILES_PATH plus the Label, with a backup. The Initialize summary says "read, or make from the template", and the UpdateProperties summary copies the one on BackendFileStorage word for word except for its last word, "profile" in place of "file". Each copy is one more place to fix whenever the behaviour moves.

Across the backend, I replace the long summaries with a short line comment only where there is a real "why". Examples are the inventory file sitting among the profiles so that wiping the profiles wipes it, and the backup being written first. Here, the template-merging on read-back is probably clear from Initialize itself, so I drop all three comments and add nothing. Only comments change in this file, so behaviour stays the same. There is nothing new to test beyond the project still building, and the crefs going away leave no broken references.